Loading a profile file rebuilds whatever serializable types the file names, including types that are not part of the game, and runs their deserialization callbacks. A profile file should only ever produce game data. A file that names anything else should be treated as broken. Nothing from it should be built, and the current profile should stay in place.

Today `PercistanceService` uses a plain `BinaryFormatter` with no binder, so it resolves and builds any type named in the stream. That happens before any later check on the result, so callbacks such as `OnDeserialized` on foreign types still run. I want the check at type resolution time. Replacing the serializer would break existing save files. A `SerializationBinder` keeps the format and refuses to resolve a type before any instance exists. My binder resolves the name with `Type.GetType(..., false)` and throws `SerializationException` when the type is unknown or not allowed.

The allow rule is types from the assembly that holds `Profile_` or from the core library that holds `object`. The core library also contains delegates, so those are rejected explicitly. Generic types such as `List<T>` live in the core library but could carry foreign arguments, so every generic argument is checked recursively, and array element types are too. I probably still need to confirm that the profile load path catches the exception and treats the file as broken. A test should write a foreign `[Serializable]` type with an `OnDeserialized` flag into a profile file, load it, and assert that the flag stays false and `Current` is the same profile.